In the test suite, the tests that run calls through the SOAP web-service path carry assorted prefixes such as AliasDataSnap, AliasSQLServer, AliasKooperant, AliasGlowniBaza and TrybWD. These make the tests hard to group and read. Give all of them one consistent name that says they cover the web-service mode.

The test in this file, AliasDataSnap_MapujeRotacjeProxyNaCLRotacja, runs a PetlaSoap loop that returns a canned PobierzRotacjeResponse. It checks that the proxy's CLRotacja rows are mapped onto the local CLRotacja type. The DataSnap prefix names a backend alias. What the test really covers is the web-service transport, and the tests in the other files have the same mismatch. Some use the name of the alias they happened to go through, and others use the shorter TrybWD. So I am giving them all one TrybWebSerwis_ prefix and keeping the part after the underscore as it is, so each name still states what is checked.

This is a rename only. The SOAP payloads, the namespaces and the assertions stay as they are. Since these are xUnit [Fact] methods, nothing else should refer to them by name. A quick search for the old names in test filters or run scripts is still worth doing. SposobyPlatnosciWTrybieWD_IdaDoUslugiWSInne gets the same change, with WebSerwis in place of WD in the middle of the name.